Two bugs in the level flow. First, after a level is completed the countdown keeps running, so the level-failed result can still be triggered behind the completion screen. Second, after pausing with the pause button, resuming with Escape leaves the game frozen. Completing a level should end the countdown, and Escape should resume play properly.

The countdown in Update decrements timer and updates the text on every frame while timer >= 0, then queues the fail once it reaches zero. Nothing checks whether the level is already won. So with GameComplete showing, the clock keeps ticking and can still raise GameFailed. I'll add a check to the timer condition that stops counting while GameComplete is active. That keys off the same panel the player sees, so I don't need a separate flag. One point needs a look: whatever deactivates GameComplete on restart or on moving to the next level probably also resets timer. Otherwise counting would start again from a stale value.

Escape toggles the pause panel and audio but never touches Time.timeScale. pause() sets it to 0, so after pause() an Escape "resume" hides the panel while time stays frozen. I'll set timeScale back to 1 on the resume branch, matching Resume(). I won't freeze time on the Escape pause branch, so that path keeps its existing behaviour. Tests should cover two cases. After pause followed by Escape, timeScale should read 1. After a completion screen, Escape and a long wait should not activate GameFailed.